Several identifiers in the game scripts are misspelled: a local count variable in the map's block selection, the safe-block checking method on the block list, and the goal scene's text array. These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

When the map picks a random block, it reads the candidate list's size into a local named ist_count and draws an index from it. Later it calls m_blockdic.checkSefeBlock, passing the new block, 2, 3, and the result of gamemanager.checkClearBlock. All of this works. The problems are only the spelling: "ist" should be "list" and "Sefe" should be "Safe". The goal scene has the same kind of typo in _kawwazutext. This is a pure rename. The random range, the bounds, and the arguments all stay exactly as they are.

The method rename crosses files. The declaration in mapblocklist and this call site have to change together. Any other caller of checkSefeBlock probably needs a search as well, or the build breaks. I'm renaming instead of adding an alias, so the misspelled name doesn't survive. The field rename in scene_goal touches every one of its uses. The check that matters is that the project compiles and that block selection and goal messages behave the same as before.